The paragraph implementation class keys every store call with short, meaningless field names. The fldSimple, hyperlink and subDoc accessors and the rsidRPr, rsidR, rsidDel and rsidP attribute accessors each use one of these names. Nothing at a call site says which XML element or attribute is meant. A swap between two similar accessors, such as rsidR and rsidRPr, would compile and go unnoticed. Each element or attribute name used by these accessors should be readable at the point of use, named after what it identifies. Behaviour and the XML produced must not change.

Every accessor in this part of the paragraph implementation follows the same pattern. It takes the monitor lock, calls check_orphaned, then asks the store to find, count, insert, add or remove by a qualified name. The fldSimple family uses ahmp, hyperlink uses ahmq and subDoc uses ahmr. The rsidRPr, rsidR, rsidDel and rsidP attribute accessors use ahms, ahmt, ahmu and ahmv. The logic is sound, but the only way to know that ahmt means rsidR is to find its declaration and read the string inside it.

That is the real problem. The four rsid attributes share identical code shapes: find-or-create, setByteArrayValue or set, null on absence, and a presence test through find_attribute_user. They differ only in the key. Copying one block to make another and forgetting to change ahmt to ahmu is easy, and the result still compiles and mostly works. The code would simply read and write the wrong attribute. The element accessors have the same risk between fldSimple, hyperlink and subDoc, although the differing casts give slightly more protection there.

I want each key named after the element or attribute it identifies, in the usual upper-case style with a _QNAME suffix: FLDSIMPLE_QNAME, HYPERLINK_QNAME, SUBDOC_QNAME, RSIDRPR_QNAME, RSIDR_QNAME, RSIDDEL_QNAME and RSIDP_QNAME. I considered keeping the fields and adding a comment at each call, but comments drift and do not help at the exact spot where a mix-up happens. I also considered building the QName inline at each call, but that repeats the namespace string dozens of times and allocates on every access. Renaming the shared static fields keeps one definition per name and makes every use self-describing.

This is a pure rename, so nothing about behaviour may move. The QName values stay exactly as they are and only the identifiers change. Every call site must change together with the declarations, including the array setters that go through arraySetterHelper and the typed xget/xset variants. A leftover old name would fail to compile, which is useful. The class is partial, so the declarations may sit in another part, and the other parts that use similarly opaque keys should move to the same convention at the same time. That covers move-to range start, permStart, permEnd and smartTag, so the class reads consistently. Some existing comments elsewhere still mention the old names, such as "the ahlx name" and "held under ahls". They need a look so they do not point at identifiers that no longer exist.

Beyond this hunk, the rsidP accessors continue further down the file, and the rest of them need the same treatment. I should also search the whole project for any other reference to these fields by their old names. They are probably private or internal, but I will confirm rather than assume.

A test should pin down that each accessor still reaches its own element or attribute. For each element family, add two items, insert one at index 0, check the count and the order from the array getter, and remove from the end. Confirm that the set-at-index methods throw IndexOutOfBoundsException past the count. For each rsid attribute, set a byte value and check that only that attribute's isSet turns true while the other three stay false. Then serialise the paragraph and confirm the attribute's local name. Unset it and check that the getter returns null. This catches a swapped key, which is exactly the mistake the new names are meant to prevent.